The screen where the user enters the external connection data cannot start the database upload to LMMS. The upload task only accepts the maintenance "send files" screen as its context, and it needs to be told which kind of file to send. The log upload also still builds its zip name from an older log-file reference. Both screens should be able to start the upload, and the log zip name should match the real log file.

Today `AST_EnviarBancoLMMS` stores its context as `ACN_Manutencao_EnviarArquivos` and asks for that type in its constructor, along with an `EN_TipoArquivo`. The connection screen creates it with `this` and only the connection. That does not fit the signature: the wrong activity type, and no file type. I will widen the context field and the constructor parameter to `ACN_Base`, which the maintenance screen probably derives from. The caller then passes `EN_TipoArquivo.BANCO_DADOS` on purpose, so there is no guessed default. I would rather not add a second constructor or overload, because the file type should always be explicit. I still need to check that nothing in the task calls members that exist only on `ACN_Manutencao_EnviarArquivos`. If something does, that piece has to move up to the base or be handled another way.

For the log branch, the zip name currently comes from `MDN_Diretorios.ArquivoLog`. I will build it from `MDN_Diretorios.DirLog` plus `MDN_GlobalVars.NOME_ARQUIVO_LOG`, which probably matches where the log reference now lives. `GetFileNameWithoutExtension` drops the directory, so only the name constant affects the result. It stays `<name>_<UsuarioLMMC>.zip`, and `ChangeExtension` still cuts off the tail of a user value that contains a dot. A test should check that the connection screen uploads the database, and that the log zip is named like app_32501.zip.